The anisotropic filter wipes out the edges of the fractal image. After filtering, border pixels such as the whole top row come out blank instead of keeping their rendered colour. The filtered picture should differ from the plain one only where the filter actually applies, so edges must survive unchanged.

Each filter iteration, in both the sequential and the concurrent path, writes into a fresh zeroed `nextBuffer` of `_imageBuffer.Length`. The copy buffer used elsewhere is allocated the same way. The mask only slides from x = 1 to `_imageSize.Width - 2`, and probably stops short of the outer rows too. So every border byte the mask never writes stays zero and replaces the real pixel. I will start each buffer as a clone of `_imageBuffer`, so untouched bytes carry over. Adding explicit edge handling to every mask loop would be more code and would invite off-by-one mistakes.

The existing test can't catch this. With `Palette.GrayScaleCircular` the edges are probably dark already, so zeroing them looks the same. I'll switch both generators to `Palette.NegativeGreyScaleCircular`, whose background is probably bright. Then I'll assert that the first 70 * 4 bytes of the plain and filtered shots match. The existing checks stay: the shots still differ overall, and `GetBitmap(3)` reproduces the filtered render.